When a delivery order is saved, detail items the user removed from the list stay enabled, so they keep showing up on the order. Saving an order whose remaining items already match the stored ones, or that has no items left, should not fail with a concurrency error. Separately, the update that stamps the pre-delivery date and delivering dealer on the vehicle sale record fails with a SQL syntax error. Saving should disable exactly the items no longer submitted, and the vehicle update should work, so that delivery data stays correct.

In the save path, the loop over the submitted detail rows builds `sbDeleteNotIn`, a comma-separated list of each row's `DELIVERY_ITEM_CODE` wrapped in single quotes. After the loop nothing reads it, so items dropped from the order are never soft-deleted. The fix is to store the trimmed list under `DELIVERY_ITEM_CODE_NOTIN_LIST` in `dicOrderD` and call `DeleteDeliveryOrderDetail` with the same transaction. I need to confirm that `dicOrderD` already carries `USER_ID` and `DELIVERY_ORDER_ID` at that point, since the update binds both.

`DeleteDeliveryOrderDetail` has two problems of its own. It binds the whole list as one parameter inside `NOT IN (@DELIVERY_ITEM_CODE_NOTIN_LIST)`. That compares each code against a single string like " 'A', 'B'", so it matches nothing useful and every enabled item of the order would be disabled. It also throws `ConcurrencyException` whenever no row is updated. A save in which every existing item is still present legitimately updates zero rows, so wiring the call in as it stands would make ordinary saves fail.

I will build the `NOT IN` clause into the SQL text from the list, using the existing in-list helper, and drop the list from the bound parameters. When the list is empty I leave the clause out, so every enabled item of the order is disabled. That is the right outcome when the user clears all items. I could instead bind one parameter per code, but the helper is already in the project and matches how lists are handled elsewhere. I still need to check that `ToSqlInList` accepts entries that already carry quotes and a leading space, as `sbDeleteNotIn` produces them. Otherwise I should change the list format to whatever the helper expects, so codes are not quoted twice.

Zero rows updated now simply returns 0, and I will correct the comment to say so. Any other caller that relied on the exception to detect a stale order should be checked. The method filters only on `IS_ENABLE = '1'`, the order ID and the item codes, so it never really checked a concurrency token.

The vehicle sale update in the same file has no commas between its SET assignments, so Oracle rejects the statement. Adding commas after `PRE_DELIVER_DATE`, `MODIFIER`, `LAST_UPDATED_DATE` and `UPDATE_CONTROL_ID` fixes it. The WHERE clause stays as it is. Tests should cover these cases:
- An order saved with items A, B and C, then saved with A and B, leaves C disabled and A and B enabled with no exception.
- An order saved with no items disables all of its enabled items.
- Saving an unchanged item set returns without error.
- The vehicle sale update runs and sets `PRE_DELIVER_DATE`, `MODIFIER` and `DELIVERY_DLR_ID`.